The NamedConnectionString test fails under xunit on Mono. Once System.Web has read its configuration in the test's domain, QuickDB can no longer find the "PostgresOdbc" connection string in the test assembly's config file. The test should pass regardless of what ran before it.

Right now NamedConnectionString builds a QuickDB from the name "PostgresOdbc" inside the test's own AppDomain, runs "select 41 + 1 as answer", and checks that GetInt("answer") is 42. Under xunit on Mono, once System.Web has loaded its configuration in that domain, the test assembly's config file is no longer read there. The named connection string then can't be resolved, so the test depends on run order. The web tests probably trigger this through HttpUtility.

I'll run the query in a fresh AppDomain created with the current SetupInformation. That domain reads the config file itself. The query body moves into a MarshalByRefObject whose method returns the integer, and the Fact asserts 42 on it across the domain boundary. Unload sits in a finally block so a failure doesn't leak the domain. I can't control config loading order from inside the test's own domain, so isolating the domain is the reliable option. The JSON web tests have a related problem with the proxy WebRequest keeps, which I handle there separately by asserting WebRequest.DefaultWebProxy is not null.